The uncertainty calculation classes are full of `(double)` casts placed in front of unit-indexer reads such as `methaneMolInput.InputUnit[FactorUnits.PerCent]`. The indexer already yields a plain number, so these casts are noise. They make the long 22-component blocks hard to scan and suggest a conversion happens when none does. I want them gone wherever an indexed unit value is read, in this class and its sibling calculators. Casts that really convert a whole unit object to a number should stay. Every calculated coefficient, table value and percentage string must come out exactly as it does today.

In `InitOutputs`, each of the 22 composition coefficients c0 to c21 calls `CalculateSensitivity` with two values read through the `PerCent` indexer. One is from the component input and one is from its matching mol-uncertainty input, and both carry a `(double)` prefix. The `inputs` array built further down does the same for all 22 mol inputs. So does the squared oxygen term added to `basicUncertainty`, and so does the final table row that shows `RelAbsVCF` in percent. The same pattern repeats in the molecular-weight, calorific-value and flow calculators, where `fractions`, `m`, `din` and the volume-flow rows cast indexer results too.

The casts do nothing useful. The indexer very probably returns a double already. The neighbouring oxygen line that fills `row[7]` divides `oxygenMolInput.InputUnit[FactorUnits.PerCent]` by `PD_Div[21]` with no cast, and the code relies on that. So the casts are left over from copying, not from any need. Removing them lets a reader see at once which reads are simple indexed lookups. It also shows which reads truly convert a unit object to a number.

That split is what decides the scope. Expressions like `(double)GetInput("LinePress").InputUnit`, `(double)uncertaintyPressureInput.InputUnit`, `(double)kfactor.InputUnit` and `(double)GetOutput("ExpAbsVCF").OutputUnit` cast the unit object itself, with no indexer. Those casts are doing a real conversion, so I keep them. I only touch casts that sit directly on an indexer result, whether that is `InputUnit[...]` or `OutputUnit[...]`. I also leave `ueoslpc` and the other locals alone. A blanket search-and-replace on `(double)` would be wrong here, so I go through each occurrence by hand.

The string row needs one careful check. Today `row[7]` is set from the parenthesised cast value concatenated with " %". Once the cast goes, the value is `GetOutput("RelAbsVCF").OutputUnit[FactorUnits.PerCent] + " %"`. The left side is still a double, so C# still formats it with the default double-to-string conversion before concatenating. The text should be identical. The molecular-weight table's `ExpRelMolWeight` row follows the same reasoning, with its explicit `ToString()` kept. In the flow calculator, the `string.Format` arguments still receive a double, just without the cast. For the arithmetic cases, dividing and multiplying by doubles and passing to `Math.Pow` and `CalculateSensitivity` all bind to the same overloads. Numeric behaviour stays the same.

This needs to happen in every calculator that repeats the pattern, so the codebase ends up consistent. Otherwise one file would read cleanly while its siblings kept the old style, and the next copy-paste would bring the casts back. There are probably more files beyond the ones I have listed, so I will search the project for `(double)` followed by an indexer read. I also want the array initialisers to keep their index ordering exactly. The sensitivities line up index for index with those arrays, and the equation-of-state term must stay in the last slot.

The tests should pin down that nothing observable moves. For a fixed composition, pressure, temperature and k-factor, c0 through c23 should be unchanged. The combined and expanded uncertainties should match, and the rendered `OutputTable` rows, including the " %" strings, should be identical to the current ones. If there are existing golden-value tests for the VCF, molecular-weight, calorific-value and flow calculators, running them as they stand is the main guard. If there are none, I will add one per calculator before the edit so the comparison means something.